The loops in Hub_Hotkeys that switch the disabledGO objects on and off are hard to read. Each one copies the field into a throwaway local and uses vague counter names such as num and i2. The loops should read plainly and index disabledGO directly, with no change in behavior, so maintainers can follow the code more easily.

Three methods in Hub_Hotkeys each walk over disabledGO after a null check using RuntimeServices.EqualityOperator. Two of them call SetActive(false) on every element and one calls SetActive(true). Each loop copies disabledGO into a local named array, caches its length in num and counts with i, or in one case i2. That alias adds nothing, because the loop never reassigns the field. The i2 name is unclear, probably chosen only to avoid clashing with another i earlier in that method, which still needs a look. I will index disabledGO directly, rename the bound to count, and rename i2 to disabledIndex so the method keeps a distinct name.

The one semantic difference is that reading the field directly would pick up a reassignment made inside the loop. SetActive might trigger callbacks that touch this component, so I should check that nothing reassigns disabledGO during activation. I keep the cached length and the existing null check as they are. A test only needs to confirm that every element still ends up inactive or active as before, including an empty array.